The view model still has its own wrapper for launching external applications. Other code now handles application launching, and this copy only duplicates that behaviour, including a failure prompt with an empty message. It should go, leaving one place where launch behaviour is defined and maintained.

Inside SyneTia.ViewModel, OpenApplication(appName, act) forwards to ApplicationHelper.OpenApplication. If that throws, it logs the exception with the app name through LogHelper.WriteLog. It then shows an ETRIMP_MessageBoxWPF prompt whose message text is an empty string, so the user gets a blank box with an OK button. The launch logic already lives in ApplicationHelper, so this method is probably a leftover duplicate. Keeping it means error handling for launches can drift between the two copies. I am removing it rather than fixing the blank message here, because the other changed files probably already cover launch handling.

Before deleting it, I need to check every caller of OpenApplication on this view model, in code-behind and in any bindings, and repoint each one to the remaining entry point. Those callers must still get logging and a user-facing message when a launch fails. A test should confirm that a failing launch is logged and reported through the remaining path, and that the project builds with no references to the removed method.